The project does not build because the settlement code in the main UI still refers to two namespaces and two members that no longer exist: a full-cut total and a deposit detail list. It should compile again while keeping the same checkout behaviour. Applying a full-cut discount and loading a sale's deposits must work as before.

This settlement class imports ZalroDex.Ui.Windows and ZalroDex.Ui.Control, but nothing it uses seems to come from them any more. Probably those namespaces are gone, so I drop the two usings rather than recreate empty namespaces. When a full-cut discount applies, the code sets TotalDecAmount and boolUseFullCut and also assigns TotalFullCutAmount. When loading deposits it fills DepositDetailList from DepositService.GetDepositList(salemasterid), sums deductedamt into TotalDepositAmount, and, if SysParainfo.DepositBySettle is "1", walks the list counting only entries with status 1.

The class probably already keeps these values in the private fields _intrr and _depositdetail. The name _intrr is unclear, but it looks like the store for the full-cut amount. I could add TotalFullCutAmount and DepositDetailList back as properties. That would create a second copy of the same state, so instead I point the assignment, the sum and the loop at the fields. I still need to confirm that nothing else, such as bindings or other classes, reads the old member names, and that _intrr really is the full-cut store. A test should show that the build succeeds, that the full-cut amount is kept after applying it, and that TotalDepositAmount equals the sum of deductedamt. It should also check that the settle-mode loop still skips entries whose status is not 1.